Font sizes across the desktop UI are hard-coded as bare numbers (14 for body text, 12 for notes, 22 for titles, 26 for large headings) at every call site: in the contact card, the setup window, the menu window, the busy overlay and more. That makes the type scale hard to see, easy to drift, and tedious to adjust, because changing body text means hunting down every literal 14. We want the UI's text to use a small named set of sizes, with the rendered result staying exactly as it is today. Later tweaks to the scale should then happen in one place.

Right now ContactCard sets its sizes with numbers. The read-only address box and the diagnostic-report checkbox use 14. The saveReport link's FontSize is 12, and so is the hidden "save failed" problem text. In the final stack, the contact heading is 14 SemiBold and the feedback address and privacy note are 12. The other windows follow the same pattern with 14 and 12, plus 22 for the setup heading and 26 for the busy title. Each literal is really a role: body, note, title, display. Nothing in the code says so.

I'll introduce a TextSize holder with Body, Note, Title and Display, and swap each literal for the matching name. Body is 14, Note is 12, Title is 22 and Display is 26, so nothing renders any differently. I'll map by role, not by value, though at these sites the two match. A theme resource or style would also fit, since Ui.Res already resolves brushes by key. But Ui.Text and Ui.Secondary take a plain size argument, and many TextBlocks are built in code, so compile-time constants are the least disruptive choice. They also keep object initializers and field initializers working.

Some numbers stay as they are. The spacing arguments to Ui.Stack and Ui.Leading (12, 2, 10) are gaps, not font sizes. Ui.Icon's 14 is an icon size, and MenuWindow passes Shadow as a size in places. Those need care during the sweep so a stack gap of 12 doesn't get mistaken for a note size. The same replacement has to reach the other windows: SetupWindow, MenuWindow, BusyView and any remaining Ui.Text or FontSize = literal sites. A grep afterwards for literal font sizes should come back empty. The key check is that the constants keep their values, 14, 12, 22 and 26, so the layout is unchanged. A quick visual pass on the contact card and setup window would confirm nothing moved.